Support package creation reports success even when nothing was built. If the system service executors keep failing until the timeout, the retry loop gives up quietly and the run ends as if it had worked. If the cross-session semaphore wait times out, the code still releases a semaphore it never held, and any exception is logged and then swallowed. Callers and users therefore cannot tell that a package is missing. The run should fail visibly when the package was not produced. It should also stop releasing a semaphore it did not acquire, and dispose the semaphore and cancellation resources it creates.

Right now the outer method creates a named global Semaphore and waits on it with a ten-minute timeout. It ignores the result of WaitOne, then runs RunSynchronized. In the finally block it always calls Release. When the wait timed out, that Release hands back a count the run never took, so the holder's own later Release can throw SemaphoreFullException, which the outer catch logs as "Could not acquire semaphore." Both catch blocks only log, so every failure, including one from RunSynchronized, ends in a normal return. The Semaphore is also never disposed. Further down, a CancellationTokenSource is created without disposal. Its Polly policy retries SystemServiceException forever until cancellation. ExecuteAndCaptureAsync returns the outcome without throwing, and that outcome is thrown away, so a timed-out run looks exactly like a successful one.

I want to keep the current behaviour of going ahead after the ten-minute wait even when another holder still has the semaphore. Changing that is a separate decision. I only store the WaitOne result in an acquired flag and release only when it is true, so a timed-out wait no longer causes a bogus Release. Both semaphore and token source become using declarations. For the policy, I keep ExecuteAndCaptureAsync rather than switching to ExecuteAsync. The capture keeps the retry and cancellation flow as it is, and I can check the outcome afterwards. On OutcomeType.Failure I throw a SystemServiceException with the FinalException as inner exception, so the cause is kept and the caller sees a domain exception instead of a bare cancellation.

Both catch blocks now rethrow after logging, and a failure propagates to the caller. A failure inside RunSynchronized gets logged twice, once by the inner catch and once by the outer catch under the misleading "Could not acquire semaphore" message. I accept that for now, though the outer message could be reworded later. Callers of this runner probably depend on it never throwing, so they need a look to make sure they turn the exception into a failed result or exit code rather than crashing. One subtle point: with using var, the semaphore is disposed when the outer try block ends, and that happens after the finally block has released it, so the order holds.

Tests should cover three things. When the executors always throw SystemServiceException and the timeout is short, the run throws SystemServiceException carrying the last failure as its inner exception, rather than completing. When the semaphore is already held elsewhere and the wait times out, the run does not call Release, so no SemaphoreFullException occurs. When the work succeeds, the semaphore is released once and can be acquired again afterwards.